The servers list panel subscribes to the server list manager's state and never unsubscribes. When the panel is destroyed, for example on a scene change, later successful list loads still reach a dead panel and try to rebuild its lines. Tie the subscription to the panel's lifetime.

Right now the panel resolves CServerListManager asynchronously and subscribes to manager.State, filtered to SUCCESS states while gameObject.activeSelf is true, calling RefreshServerLines. The returned subscription is thrown away. The manager comes from App.Common, so it probably lives longer than this panel and keeps the closure alive. After the panel is destroyed, the filter itself reads gameObject.activeSelf, which would likely throw on a destroyed Unity object. The panel also stays in memory.

I'll keep the subscription in a CompositeDisposable field and clear it in OnDestroy. This matches the pattern other UI windows are moving to. I'm not tying it to OnDisable, because the comment says a hidden panel deliberately skips updates and rebuilds from OnEnable instead. The subscription must survive deactivation.

One edge case needs a look: the resolve is awaited, so if the panel is destroyed before it completes, the subscription is added after OnDestroy has already run and would probably leak. A test should destroy the panel and then emit a SUCCESS state, and check that RefreshServerLines does not run.